Closing the shuttle crafting panel with E leaves its result slot attached to the shuttle inventory. Reopening the shuttle then adds the slot a second time, so the inventory's slot list grows each time the panel is reopened. Closing should detach the slot so the list stays clean. Separately, the "Not enough resources!" message should not fail when the scene has no message bar.

Right now generateInventory points resultSlot.inv at the ShuttleInventory, appends resultSlot to si.slotList and calls putItemsInSlots. The only thing that takes it out again is clearInventory. The E handler in Update calls deactivateUI(cs) and nothing more, so the slot stays in slotList. The next open adds it again, which the existing comment admits. The fix is to call clearInventory on the E path too. That puts the slot's lifetime on open and close. Guarding generateInventory against a second add would only hide the leak. Once that is done the "calling this twice" comment is stale and can go. Other close paths, such as clicking the shuttle again, probably still need a look to make sure they clear the same way.

The message call goes through MainLoop.showMessage instead of MainLoop.msg directly, because msg can be null when there is no MessageBar. A test should close with E and then assert that the shuttle's stored slotList is empty. It should reopen and see exactly one slot, then close again and see zero.